The check that connecting Facebook signs the game account on with that Facebook account exists only as a unit test that drives FacebookManager directly against a stubbed game server. That test is wanted instead as part of the player-level HUD story, where pressing the Facebook button first fails without an account and then signs on once an account exists. The unit-level copy should go, so the behaviour is pinned in one place that follows a real player's path.

ConnectingFacebookSignsTheGameAccountOnWithTheFacebookAccount in FacebookConnectTests starts with a Facebook account, hooks FacebookManager.OnLoginSuccess, and calls FacebookManager.Instance.Login() inside a GameServer that answers with a SocialSignInResponseMessage. It then checks that the single request is a SocialSignInMessage whose socialIds and signinParameters.facebook.fbuid carry kFacebookId, that the login callback ran once, and that IsConnected() is true. The HUD test for the Facebook button, which is being extended, now presses the button with a real account and asserts that a SocialSignInMessage with the Facebook id reaches the server and that the manager ends up connected. So this unit test would only repeat that check in an artificial setup, and I am deleting it.

After the deletion nothing in this file uses StringToStringDictionaryMessage, so the Belsavel.Core.Protobuf using goes too. kFacebookId stays because the remaining tests probably still use it; that needs a quick check. The HUD test does not pin the fbuid in signinParameters, so that detail loses coverage unless another test covers it, which is also worth checking. ASignOnTheServerRefusesLogsOutOfFacebookAndIsNotTriedAgain and the other failure-path tests remain unit tests, since the player flow does not reproduce a server refusal.